Scene tests repeat the same small helpers in each class: one checks whether a UI page is showing, another looks up a localized string. Some tests also find pages by hand through the scene's page list. The aim is one shared way to do both, so tests stay short and consistent. The shared test base should also start the game server itself and point the client at it.

Today SceneTests builds the main scene and a ServerFixture, and then runs a number of frames. StartTests and another test class each define a private Shown<T> that checks UiController.FindPage<T>().gameObject.activeSelf. ProfileTests, BuildingsTests and SettingsTests each define their own T that wraps Models.i18n.Get. Elsewhere, tests inline FindPage(...).gameObject.activeSelf or scan _scene.ui.pages by name. I'll move Shown<T> and T into the base as protected static helpers, constrain T to Component to match the old copies, and delete the copies. I'll also add the drataVio.models and scene.ui usings that the helpers need.

For the server, I'll start GameServer.Server directly and set Server.url from its Url before the frames run. That way the scene's App reaches it when it loads models on the first frame. Dispose will call Stop. I'll keep the server field private, because subclasses probably don't need it. A test should check that pages like XmasEventPage and BattleGuide resolve through FindPage, since name-based lookup goes away.